The static descriptor for level 84 is the one field in the level table that breaks the naming pattern. It is spelled level84esc, and a doc comment exists only to warn that the table depends on that exact spelling. Every other descriptor follows the levelNdesc form. This makes the field easy to miss when someone searches for it, and easy to get wrong when editing the ordered levelsDesc array. It should be named like its siblings so the comment is no longer needed. Level content and level order must stay exactly the same.

The field holding level 84's tile layout is a private static CogsLevelDescriptor named level84esc. The levelsDesc array lists it by that name, between level83desc and level32desc. Above the field sits a doc comment whose only purpose is to point out the odd spelling and say the array refers to it by name. It reads like a typo that someone chose to document rather than fix. Because every other entry is levelNdesc, anyone grepping for "level84desc" finds nothing.

The fix is to rename the field to level84desc, drop the comment, and update its single use in levelsDesc in the same edit so the array still compiles. I keep the position in the array exactly where it is, right after level83desc. The array order sets the play order, so any shift would renumber every later level. The tile grid, the constructor arguments and the field's access modifiers all stay as they are. The other option would be to leave the name and polish the comment, but that keeps the trap in place.

Since the field is private, nothing outside this class can reference level84esc directly. Still, I'll search the whole project for the old spelling in case something, reflection for example, looks fields up by name. A useful test checks that levelsDesc keeps its length and that the entry after the level83desc one is the same descriptor instance as before, with its tile grid unchanged.